A chart whose data comes from a SharePoint list does not honour a dashboard date filter where the user picks several months, for example February and April 2026. Every chosen month should be kept and the others dropped, the same as for other data sources. The filter's date choices arrive as JSON inside the filter value, and that JSON should be read correctly even when it has been XML-escaped along the way. List charts must also keep showing category names that contain quotes or ampersands, such as 27" screens or R&D, exactly as typed.

The chart-side list operation provider in Weltetia.Charts.Business.OperationProviders turns business-week ranges into CAML by or-ing the operations that DateRangeHelper.GetBusinessWeekOperations returns. It has no DateHierarchical override, so a hierarchical date filter on a list chart probably falls back to a base behaviour that does not filter by the chosen parts. The data-sources provider already has a DateHierarchical that reads the chosen GroupDatesPart/value pairs and expands them with DateRangeHelper.GetHierarchicalDateOperations. The list provider needs the same thing.

I don't want to copy the or-ing loop. I'll move it out of BusinessWeekRange into a private OrOperations helper. BusinessWeekRange and a new DateHierarchical can both use it. DateHierarchical deserializes operation.Parameter.Value1 into the pair list with Newtonsoft.Json and passes it to GetHierarchicalDateOperations. Or-ing the ranges is the right logic: an item belongs if it falls in any chosen month, and two separate months are not one continuous range.

XMLHelper.XmlEncode is becoming SecurityElement.Escape, so quotes and apostrophes get escaped too. The JSON list of chosen parts is full of double quotes. If the value goes through XmlEncode on its way in, which still needs checking, the data-sources provider's JsonConvert.DeserializeObject on FilterValue.Values[0] would see &quot; and fail. So I'll XmlDecode that value before deserializing. A side effect is that list text with a double quote now round-trips through the XML. That is why the existing list-chart test should use region names like 27" screens and R&D. The Month'Year labels also carry an apostrophe, which the new escaping touches.

For tests, I'll pull the list setup into a NewListChart helper. It takes tuples of region, sales and day and adds a DateTime Day field. ListProviderChartShowsTheListItems then asserts the quoted and ampersand names come back unchanged. The new test creates items on 3 Feb, 3 Mar and 28 Apr 2026 and passes a filter of operation type 15 on Day. The filter holds the JSON-encoded month list for Feb'2026 and Apr'2026, using key 3, probably the month part. It calls the GetXml overload that takes a filter. The expected result is exactly North=1 and West=3. This shows both months are kept, March is dropped, and a late-month date like the 28th is still inside its month's range.